During the boss-wave camera transitions, the camera swings along a curved arc instead of gliding directly from its start position to its target. It should move in a straight line at an even pace, so the transition looks deliberate and doesn't sweep the view unexpectedly.

Both camera-move routines in WaveCamera interpolate between cameraFrom and cameraTo with Vector3.Slerp. The factor is moveTime over 7 seconds in one and over 7.5 seconds in the other. Slerp treats the two points as directions from the world origin and interpolates angle and magnitude separately. So unless both positions lie along the same direction from the origin, the camera bows outward or inward through space. That explains the curved path. The comment says the camera should be halfway at 3.5 seconds, and that only holds on the straight segment between the points, which is what Vector3.Lerp gives.

Lerp clamps t to 0..1, so overshooting the 7 or 7.5 second mark just leaves the camera at cameraTo, as Slerp did. The reset and hand-off logic after that threshold stays as it is. A test should check that the position at half the duration equals the midpoint of cameraFrom and cameraTo, and that the end position equals cameraTo exactly.